The circle overrules misbehave when they work out the circle's near-end point. On a closed circle the end point is the same place as the start, so measuring the distance to it and stepping back a little either fails or lands in the wrong spot. That breaks the start/mid/end angles used to draw the circle. The near-end point should sit just short of a full turn, at the same place in every overrule. These files should also pick up the shared geometry helpers.

Right now each circle branch builds three points. The start is circ_start_p. The mid point is half the circumference further on. The end point comes from circle.GetDistAtPoint(circle.EndPoint) - 0.001. On a closed circle EndPoint coincides with StartPoint, so the distance there probably comes back as zero rather than the full circumference. That makes the requested distance slightly negative, so GetPointAtDist probably throws or returns a point outside the intended range. The "avoid rounding error" comment shows the intent: a point just before the seam, not a step backwards from the start.

The direct fix is to measure from the total length: circle.GetPointAtDist(circle.Circumference - 0.001). This avoids asking the curve where its own seam is. It also matches how the mid point already uses circumference. The same expression appears in three branches, and all three need the same change so the overrules agree. One edge case is worth noting: for a circle whose circumference is below 0.001, the distance would still go negative. That is probably not a realistic drawing, but I want it noted.

Utilities.CalcAngle feeds cirstang, cirmiang and the end angle. The ZalsaLor namespace now carries CalcAngle, Polarpoints, GetArcDirection and the degree/radian converters, so I bring ZalsaLor into this file and the sibling overrule files. Whether Utilities resolves to that shared class needs a check. A test should create a circle with a known centre and radius and build circ_end_p without an exception. It should confirm that point lies on the circle just short of the start, with its angle from the start close to a full turn.